When a single exp gain pushes a player up more than one level, skill points are granted only for the last level reached, so players lose the points for the levels in between. Every level gained should award its own skill points, including when several arrive at once.

In PlayerExp, the exp update already loops to handle several level-ups from one gain. It subtracts each level's threshold and carries the surplus forward, so 35 exp at level 0 ends at level 2 with 5 left over. The skill-point amount, though, is worked out once after the loop, from the final lvl alone: 5 if that level is 1 or a multiple of 5, otherwise 1. In the 35-exp case that gives 1 point, and the 5 points for passing level 1 are lost. The fix is to start amnt at 0 and add the award inside the do loop for each lvl reached, using the same rule. A single level-up still gives the same amount as before.

The write-back that follows the loop should pick up the summed amount and need no other change. A test should start fresh, add 35 exp, and check that the level is 2 and that skill points went up by 6, which is 5 plus 1. It should also check that the level-up screen reports "LevelUpPoints: 6", so the display and the stored value agree.